When a user changes their profile picture, the new image is not reflected where a view model holds the picture data itself rather than a user object or name. The profile picture converter should also accept raw image bytes, so that a freshly changed picture appears right away and this path matches the existing user and username paths.

Today UserProfilePictureConverter only resolves a user, either the object passed in or one looked up by name in App.General.Users. From that it reads user.Image. If the image is null, it starts a background load and returns nothing. If it has content, it decodes it into a BitmapImage through a MemoryStream. A view model that exposes only an Image byte array, which it now sets after ChangeProfilePicture, gets null back from the converter. I don't want a second converter for this. Instead I take the bytes directly when the value is a byte[], otherwise fall back to user?.Image, and run the existing null, empty and present branches on that one variable.

Edge case: a byte[] value with no user behind it. With picture non-null it never reaches the reload branch, which would dereference user. An empty array takes neither the load nor the decode branch, so it behaves as before. A test should bind a byte array and check that a bitmap comes out, and also check that the user and name inputs still work.